While the player is in range, an enemy piles up a new attack every frame, so many swings fire at once or in rapid succession. Each enemy should have at most one attack in progress, and the next should begin only after the current swing lands.

Right now the per-frame method calls Walk() and then, whenever playerInRange is true, starts a fresh Attack() coroutine. Attack() waits 1.125 seconds (1 + 0.25 / 2) before calling refWeapon.Attack(true). Nothing tracks coroutines already running, so every frame in range adds another one. Each then fires its swing a frame apart, which turns into a continuous stream of hits instead of a paced attack.

I'll add a private isAttacking bool to the controller. The frame loop starts Attack() only when playerInRange is true and isAttacking is false, and it sets the flag before starting. Attack() clears the flag right after the swing. I prefer this to storing and stopping a Coroutine handle because it keeps one attack at a time and still lets a wind-up that has started finish. One edge case: if the player leaves range during the wind-up, the swing still fires. StopCoroutine or disabling the object partway through would leave the flag stuck true, so that path needs a look. A test should check that staying in range gives one swing per 1.125-second wind-up, not one per frame.